The integration test names carry job-number prefixes such as Job71_, Job72_73_ or Job12_13_. These tie each test to a planning tracker rather than to the behaviour it checks. The numbers mean nothing to someone reading a test runner report. They also become wrong as work gets regrouped, and they make the names longer and harder to scan. Every test method in the suite should be named only for the behaviour it describes, so the test list reads as a specification of what the system does.

Right now the sync tests in this file are named for job numbers first and behaviour second. BranchSyncTests, MoreSyncTests, HqSummaryTests and HubFeedRetentionTests each have methods like Job71_hq_node_lists_its_branches or Job72_73_issued_branch_key_pushes_and_pulls_and_a_revoked_key_is_refused. The part after the prefix already reads as a full sentence about the behaviour. The prefix itself adds no information a reader can use. Since one test can carry several numbers, the scheme does not even map cleanly. The same pattern runs through the other test classes, including CatalogTests, MoreFiscalTests, MoreScreensTests and AiTests, so I want to handle the whole suite in one pass rather than leave it half converted.

The simplest fix is to strip the leading JobNN_ segment, and any chained numbers, and keep the rest of each name as it is. I considered moving the job reference into an xUnit Trait attribute, but that keeps the coupling to the tracker, which is the thing I want gone. Traits also need upkeep of their own. I will leave the test bodies, fixtures and class names untouched; only method identifiers change.

Edge cases: removing the prefix could make two methods in the same class collide. In MoreFiscalTests, for example, four methods share Job64_, but their remaining names all differ. I still need to check every class for duplicates after renaming. I should also search for anything that filters tests by name, such as CI scripts or docs that mention a Job number, because those would silently stop matching. There is no new behaviour to pin down. The suite should build and discover the same number of tests as before.